In the gacha menu, when two draws share a sort value and the one that comes first has no banner image, the draw that does have a banner never gets a menu button. Every draw with a banner should appear, whatever its position in the list.

The menu builder goes through the sort keys. For each key it scans mAdvGashaInfoDict.Values and is meant to add one draw that is not yet in addedIds. Right now the break sits outside the block that matches and adds the draw, so the inner loop stops after the first candidate it looks at for that key. If that candidate's id is not in the image directory, it gets no button, and the later draws with the same key are never reached. The comment above the loop says this is intended, but it means a draw with no banner can hide one that has a banner.

The fix is to move the break inside the block that adds the button and records addedIds. A draw with no image is then skipped, and the scan goes on to the next draw with that key. The comment should be changed to match. A test should put a draw with no banner, using gacha 1's sort value, in front of gacha 1 in the server data, and check that gacha 1's button still shows.